Printing a base64-encoded image on the label printer fails or yields no usable bitmap. The image bytes are written into a stream, and the decoder is built before that stream is rewound. Base64 images should decode and print correctly from the bytes provided.

In drawImageWithBase64 the base64 bytes go through a writer into an in-memory stream, and StoreAsync leaves the stream position at the end. BitmapDecoder.CreateAsync is then called on that stream right away. Only after the decoder exists does the code call stream.Seek(0), and a comment claims that order is fine. The decoder reads from the current position, so it starts at the end of the data. That is probably why decoding fails or produces nothing before GetSoftwareBitmapAsync and the pixel-size logging. The fix is to seek to zero first and create the decoder afterwards, and to replace the misleading comment with one that states the real reason.

The same decode-before-seek order exists in another image path in the plugin, so I am correcting it there too. The receipt printer's drawImageBase64 also needs a rewind before its decoder is created. I am considering whether any other CreateAsync call follows a StoreAsync without seeking, and that still needs checking. A test should feed a small valid base64 PNG through this path and assert that the decoded bitmap has the expected PixelWidth and PixelHeight instead of throwing.